On the enter-storage window, when a keyboard shortcut's action throws, the exception is silently swallowed, so the user sees nothing happen and cannot tell what went wrong. The error should be shown to the user. Also, the storage-search dialog opened from this window should be cleaned up after it closes.

ProcessCmdKey wraps the shortcut handling in a bare catch that just falls back to base.ProcessCmdKey. Any failure inside an action vanishes, which makes bugs look like dead keys. I want to catch Exception, show its message in an error MessageBox with the "异常" caption and the error icon, and then still return base.ProcessCmdKey so normal key processing continues as before. I keep that fallback rather than returning true, because the comment says the key should go back to normal processing, and I am not changing that behaviour here.

Separately, both branches that open FindInStorageFrm subscribe Completing to Completed and call ShowDialog, but never unsubscribe or dispose the form. A modal form is not disposed automatically when it closes, so each open leaves a form and its handler subscription behind. After ShowDialog returns, I detach the handler and call Dispose in both branches. A test should check that an exception thrown from a shortcut action produces the message box, and that reopening the search dialog many times does not fire Completing more than once per close.